Adding an organisational object to another object's Members collection does not make the container its parent. The child's Parent stays unset or stale, so the persistent link up the tree disagrees with the in-memory children. Code that builds or moves a sub-tree by adding to Members then saves or shows a wrong hierarchy. An object added to Members should end up with that container as its Parent, however the collection was first created.

Today Members is created lazily in two places, the Members getter and LoadChildren, and both use a plain ObservableUniqueCollection. The class comment says Members is kept in step when a child's Parent changes, but that only works in one direction. Setting Parent moves the child into the new parent's Members. Adding to Members leaves Parent alone. I want one factory that both places call, so they cannot drift apart. It returns a collection whose CollectionChanged handler sets Parent to this for every new item whose Parent is not already this. I'll update the class summary to describe the new direction too.

I could have done this at each call site that adds a child, but reacting to the collection covers every caller, including loading and copying. The main edge case is re-entry. The Parent setter probably adds the child to this Members again, and the unique collection should refuse that duplicate, but I still need to check that no loop or double notification follows. Children added while loading already have the right Parent, so the `!= this` check skips them. Null entries are skipped. Removal is left alone on purpose: a child taken out of Members keeps its Parent. A test should add an orphan to Members and then assert its Parent. It should also move a child between two parents and check that it sits in only one Members.